When a homerun-mode run ends and the game returns to the homerun scene, the run is never reported to the server. The scene just resets to the main screen and re-requests info, so the player never sees their points, homeruns, distance or rewards, and their record never updates. After a run, the server should record it, the result and any rewards should be shown, and the main screen should then reflect the new record.

Today the homerun scene's enter path always calls homerunMgr.OnStatus(Main), switches to HomerunMain and sends R_HOMERUNMODE_INFO. When we return from GamePlayScene, the game end has left the manager in the Result state, and we overwrite it straight away. The run's totals from GetResult are thrown away unsent. My fix keeps the scene change as it is but checks for the Result state first. In that case I leave the state alone and send R_HOMERUNMODE_END instead of INFO. I want INFO to go only after the server's answer, so the refreshed main screen carries the new record and doesn't race the END.

The protocol class needs to send END with the manager's result and the selected batter's unique ID. It also needs to handle A_HOMERUNMODE_END and call a new scene callback. That callback sets the state back to Main and builds a message from point, hrCount and distance. It opens MessageItemBoxUI with the rewards, and falls back to MessageBoxUI when there are no rewards or the item box fails to open. Then it sends INFO. If the answer is refused or empty, the handler should only log, so the state stays Result. A test should play a full run and check these things: a swing is taken, a result dialog appears in HomerunScene, the server account is no longer in a match and holds the chosen batter as its homerun player, the homerun record and point cover the run's values, and nothing is thrown.